Clicking the search button with an invalid or unreadable date in the start or end date field crashes the screen with an unhandled conversion error. Instead, the user should see a short "invalid date" warning, and the search should not run. That way a typo doesn't bring down the form.

Right now btnBuscar_Click converts dateInicio.Text and dateFim.Text with Convert.ToDateTime. Text that doesn't parse, or an empty field, throws a FormatException that nothing catches, so the click handler blows up. Since the values come from free text, a user can hit this easily. I'll switch both conversions to DateTime.TryParse. If either one fails, I show a MessageBox with "Data inválida!", use the same Asterisk-style warning form, and return early. That matches the existing rule, stated in the comment below, that a start date after the end date only warns and leaves the grid as it was. I'm not wrapping the method in try/catch, because that would also swallow unrelated errors from the search itself.

Both fields are checked in one condition. The short-circuit means dataFim isn't assigned when the first parse fails, but the early return covers that, so the definite-assignment rules are satisfied. TryParse still uses the current culture, the same as Convert did, so valid input should parse exactly as before. A test should enter a malformed start date, then a malformed end date, and confirm that the warning appears and the grid is untouched. It should also confirm that valid dates still reach the existing range check.